The phone type enumeration the WPF utilities rely on now uses upper-case member names (BUSINESS, HOME, MOBILE, OTHER, UNKNOWN). The phone-type-to-label converter still uses the old names, so it no longer builds. It needs to follow the new names and keep showing the same localized labels.

Today the converter switches on phoneNumber.Type and, for Business, Home, Mobile and Other, looks up the matching "Calranex.Uc.Clients.Common.WpfUtilities.PhoneType.*" resource through Application.Current.TryFindResource. Those member names no longer exist on the enum, which now spells them in upper case, so the switch fails to compile. The same rename reaches several sibling files: the default-number converter, which oddly compared against a Work member, the label resolver and type comparer, and the call-forward control. The call-forward control also has to move to the new CallForwardState names.

I only rename the case labels and leave the resource keys as they are, so translations and existing XAML lookups keep working. I could add a mapping or alias layer to keep the old names alive. That would mean two names for one value, so I use the enum names directly. A test should check that each of the four upper-case types still resolves to its own resource string. The branches that follow these four cases I still need to read through.